The tray test for firewall reports routes through the program-wide ControllerEventAggregator singleton. The router it subscribes stays attached to that shared aggregator for the rest of the test run, so later tests that publish firewall reports can trigger it. The test should check the same behaviour, a published report showing the network notification, without leaving anything behind in shared state.

Right now the test builds a NotificationEventRouter on ControllerEventAggregator.Instance, subscribes it, and publishes a ReportingEvent on that same singleton. Nothing unsubscribes the router afterwards, and I don't think it can be detached from the program's aggregator at all. So every later test in the same process that publishes a firewall report on the singleton probably also reaches this test's RecordingNotificationService and router. Other tests elsewhere, such as the scan tests that are now getting diagnostic messages, may be affected by this in ways that are hard to trace.

Adding teardown would need an unsubscribe path that the router doesn't seem to offer. It's simpler for the test to create its own Prism EventAggregator, hand that to the router, and publish on it. The router already takes the aggregator through its constructor, so it needs no change. I'll note the reason in a comment and drop the EventAggregation using. I'll also rename the test, because it no longer involves the controller aggregator. The assertion stays the same: exactly one call recorded for an outbound, allowed, application-rule event.